The insatu form does not build: the drawing routines bwd and bwe are wired to the CheckedChanged events of the Check平面図Ａ３ and Check給紙方法 checkboxes, but they expect a Graphics to draw on. They should be ordinary drawing helpers, so the form compiles and printing works.

Today bwd takes a Graphics, sets up a scaled and flipped coordinate space and draws the grid labels. bwe undoes that transform in reverse order, using the same brh, bps and bpt. Both carry Handles clauses for checkbox CheckedChanged events. Those events supply a sender and an EventArgs, which cannot bind to a Graphics parameter, so the compiler should reject the binding. Even if it didn't, ticking a box would try to draw with no drawing surface. Changing the signatures to (sender, e) would make no sense, because the routines need the printer's Graphics. A wrapper handler would have nothing to draw on either. So I just drop the Handles clauses and leave the bodies alone. bwd and bwe are probably called as a pair from the print path.

The same mistake appears across other insatu and betakiso drawing routines, so I'm clearing those Handles clauses too. I'm also renaming the duplicate PrintPageTitle and P to PrintPageTitle2 and P2. That rename means every caller of those two still needs checking, to be sure each one calls the routine it actually means. I'll also drop the stray Text建物軒出.KeyPress hook on the preview radio handler. I still need to confirm that no checkbox relied on these bindings for a side effect. The boxes are probably just read at print time. A test should pin down that the project builds, that toggling the affected checkboxes raises no error, and that printed pages come out unchanged.